A quarter value in column AM written without a slash, such as "Q32023", makes the row's quarter-to-date conversion throw. The error then lands in the general exception handler instead of the normal validation path. Such a value should be flagged on its cell with the same pink highlight and message as any other unreadable quarter.

Right now the code builds ngaytn as "01/" plus the padded first month of the quarter (3n − 2) plus iAM_.Split('/')[1]. When iAM_ has no '/', Split returns a single element, so index 1 throws. The existing comment admits this and relies on the surrounding catch. Whatever that catch does, the value never reaches the ConvertToDateTime check, so it never gets the SetNodeBackGroundPink treatment with the E_52 message. I want the year part taken without any chance of throwing, so the bad input flows into the same date check as the other failures.

Taking the text after IndexOf('/') + 1 does this. When there is no slash, IndexOf gives −1, so Substring(0) keeps the whole string as the "year". That cannot parse as dd/MM/yyyy, so the value is flagged. I prefer this to a length check on the Split result because the change stays in one expression. An empty string now follows the same route: month "-2", empty year, flagged. One difference is that "Q3/2023/5" now keeps "2023/5" as the year instead of "2023". That also fails to parse, so it is flagged. I also update the comment. Tests should cover "Q3/2023" → "01/07/2023", a value with no slash, an empty string, and one with an extra slash. Each malformed one should be highlighted, not thrown.